Undoing or redoing a pixel change, such as drawing or clearing a layer, can hit the wrong bitmap after layers or frames have been changed in between. Undoing a layer or frame change puts copies of the bitmaps back. A later pixel undo then writes to the old, detached bitmap, so the canvas does not change. Pixel history should stay correct across layer and frame edits.

Today a BitmapOperation holds a direct reference to the SKBitmap it changed. Undo and redo copy the before and after pixels into that object. Undoing a layer or frame change restores copies of the bitmaps, not the originals. After that, the stored reference points at a bitmap the sprite no longer uses. Any pixel undo or redo that follows silently edits an orphan.

My fix is to have the operation find its bitmap by position. In PushPixels I look up the layer whose Frames contain the bitmap and the frame index within it. I then pass BitmapOperation a Func that reads Sprite.Layers[layer].Frames[frame] each time. Once the history has unwound back to this point, the layer and frame are the same again, so the position is stable where the reference is not. If the bitmap belongs to no layer, I skip the push.

BitmapOperation's constructor and signature have to change to match. ClearLayer should go through PushPixels, and any other direct creators need checking too. A test should draw, change layers or frames, undo everything, redo, and check the pixels the canvas shows.